The example program can only connect with a permanent access key and secret key. Users who hold temporary credentials also need a security token, and they cannot pass it. The example should accept an optional security token as a sixth argument, so it works with temporary credentials too.

Main builds HwcFileHelper from args[1], args[2] and args[0], which are the access key, secret key and endpoint. It never passes a token, so a temporary-credential account probably gets refused by the server. The tests now build the helper with a fourth token argument and start ObsServer with a token. That tells me HwcFileHelper has, or is getting, a constructor overload that takes a security token. The example should follow the same pattern.

I keep the token optional and positional as the sixth argument. I read it only when args.Length > 5 and pass null otherwise, so existing five-argument invocations behave as before. I still need to check how the helper handles a null token, and whether it falls back to HwcSetting the way empty values do. The usage comment needs updating. The example has no test, but the helper tests should pin down that a matching token succeeds.